The BACnet dialog forms no longer build against the current shared BACnet and hardware-info code. The analog list form still uses the old BACnet object type names for analog, binary and multistate values, and it still passes the register bounds to `GetMinMaxReg` by `ref` although that method now returns them through `out` parameters. There is also no way to create the form directly from the object being edited, the edit-dialog interface and the object-info interface. The form should compile again, keep its behaviour, and be constructible from those three inputs like its sibling forms.

Right now the analog list form picks a cell type for each list item by parsing the item's `Eigenschaften` into an `Ixririo_BACnetXmlAtt` and comparing `GetBACnetTyp()` against `BACnet_Object_Type.Analog_Value`, `Binary_Value` and `MultiState_Value`. Analog items get a text cell that uses the parent's limits and unit unless the item carries its own. Binary items get a combo with two texts. Multistate items get a combo whose position is the stored state. The end-of-edit handler repeats those checks: analog items for min and max, binary and multistate items for storing the combo's `selectedIndex`. It then asks `m_IFHwInfo.GetMinMaxReg` for the register range and builds a spin cell for ModbusReg.

The cause is the shared code underneath. The enum members are probably now spelled `ANALOG_VALUE`, `BINARY_VALUE` and `MULTISTATE_VALUE`. The binary list form uses a different old name, `OBJECT_BINARY_VALUE`, which also has to become `BINARY_VALUE`, and `BACnetBinaryPV.BINARY_INACTIVE` becomes `INACTIVE`. `GetMinMaxReg` now declares its two bounds as `out`. None of this changes what the forms do, but every call site stops compiling. I will adapt the callers to the library rather than add compatibility aliases or a second `ref` overload. Aliases would leave two names for the same enum value, and the sibling forms need the same edits anyway, so one consistent spelling across all of them is cleaner.

Switching to `out` is not quite a pure rename. With `out`, the callee has to assign both values, so the local variables no longer need their zero initialisation. I'll leave those initialisers in place; they are harmless and keep the change small. The spin-cell range still comes from what `GetMinMaxReg` returns, and the register is still read back afterwards, because it may have been reassigned just before.

The construction gap is the other half of the task. The form has fields for the working copy, `m_IFDlg`, `m_IFinfo`, `m_oBAC`, `m_tabDetectDiff` and `m_IFHwInfo`, but `m_tabDetectDiff` and `m_IFHwInfo` start out as null. The constructor will take the `IBACnet_Object` working copy, `IDlgEditDP` and `IGoObjectInfo`. It parses `m_oBAC` from `oWorkingCopy.Properties`, creates an empty `Hashtable` for diff detection, and creates a concrete `HwInfo` for `m_IFHwInfo`. I assign all of these before `InitializeComponent`, probably because designer code or early event handlers may reach these fields; having them filled first costs nothing. Setting the fields through properties after a parameterless constructor would be the alternative, but `m_oBAC` depends on the working copy, so taking it at construction keeps the form from ever being half-initialised. The binary list, multi list, multivalue, binary value and analog value forms get the same constructor shape. Unused `using` directives there can go at the same time.

Edge cases are mostly unchanged. An item with empty `Eigenschaften` still skips the type checks. An item whose type matches none of the three still falls through to whatever default cell follows. A working copy whose `Properties` don't parse would now fail at construction instead of later, which is worth a look. Whoever creates these forms still has to be checked to confirm they pass a non-null working copy.

A test should build the form from a working copy with known properties and check several things. `m_oBAC` must reflect those properties. Analog, binary and multistate items must each get the right cell kind. Editing a binary or multistate combo must store its selected index. The ModbusReg spin cell must take its bounds from `GetMinMaxReg`.